A party member can queue up to 16 commands in one turn, and the command queue is supposed to show every one of them. Nothing currently checks that a completely full queue comes back whole, with the correct number of entries and the last command intact. Without that, a cap or off-by-one at the limit would go unnoticed.

The field tests so far cover slot reservation, such as `IsEmptyYourSlot` for the attacker role, but not the command stock. I want a test that fills slot 0's queue to `PartyManager.PARTY_COMMAND_MAX` through `Ixrelin.Party.Api.SetCommandStock` and then reads it back with `GetCommandStock(0)`. The risk sits at the boundary: the final entry is the one most likely to be dropped or overwritten. So I check that the returned array has 16 rows, comparing against the literal so the documented limit is pinned too, and that row 15 holds type 2, ability 3 (15 mod 6) and target 1. Cycling the ability with `i % 6` makes the last row distinguishable from all earlier ones except rows 3 and 9.

The test touches shared singleton state. It sets `my_slot` to 0 and installs a fresh `PartyCommonSaveData` via `SetCurrentParyCommond`. A `finally` block clears the stock, sets the common data back to null and `my_slot` to -1, probably the "no slot" value, so other tests are not affected even if an assertion fails.